The sales-order bill screen's tests cover only plain saving. Several everyday actions have no coverage at all: save-and-submit for approval, copying a whole bill, quick product input and line deletion, splitting a line across workshops, printing an unsaved bill, and the template-based bill. Any of these can break without a test noticing. I want end-to-end tests that drive each action through the real module, as a user would, and check the messages shown and the rows that end up in the database. That way regressions in these paths surface before users hit them.

The existing tests in this class load a bill module through WithModule, drive buttons by name, and then read back what was stored. Saved(number) gives the rows for a bill number, and BillImpl.GetBillNo checks numbering. That harness already covers a plain save. I want to reuse it as it is, with OrderNo, AddFromSource, Lines, Click, ClickItem and the MainSession helpers, and not build anything new. The one new using I need is Talsanix.PubBill, which probably supplies PubUtil and FrmBaseSelect for the print and allocation tests.

For save-and-submit, the user sees a confirmation and then a success message built from the bill caption plus ResourceKeys.ApplySuccess. After that the bill should sit at step "200" in P_FlowStateTab for module SO01. The part most likely to regress is submitting a second time while the bill is still in approval. It should ask "单据正在审批中，保存后将退回拟稿重新审批，是否继续?" before resubmitting. I compare only the messages after the first two, so the test pins down that order exactly. "Once" in the test name means the bill is saved as a single row, not duplicated.

Copying the whole bill is subtle in what it keeps. After the original is saved with quantity 5 and price 2.5, the copy must get a new number. It must keep the products and their line order in sd_lsidx_id, while quantity falls back to 1 and price to 0. The original must still hold 5. I also check that the dpCopyBill dropdown is enabled once the bill is saved, since copying depends on that.

Quick input should add known codes in the order typed. For an unknown code such as P999 it should show ResourceKeys.NotFoundKeyWord and add nothing. For deletion, I clear the selection and select row 0 explicitly so the gesture is unambiguous. Then I expect the DeleteRows message with a count of 1. Only P001 should remain, renumbered to line 1. I filter out rows in the Deleted state, because the DataTable keeps deleted rows until save.

Allocation opens a FrmBaseSelect dialog. MainSession.OnDialog lets me answer it in the test. I check that it lists workshops CJ01 and CJ02, type 4 and 6, and confirm through OnOkClick. The focused line of 10 should become two lines carrying dm and those quantities, and both should survive a save.

Printing is the awkward one. The print library is a Delphi DLL that lives in the solution's bin folder, while the tests run from their own output folder. So I walk up from the base directory until I find Talsanix.sln. If the library is missing at PubUtil.PrintFileAbsolutelyPath, I copy it there. An unsaved bill should first show BillNotSavedAndNotPrint, then save itself. After that there should be no template or library error, so the message list must contain exactly those two entries. Last, the template bill module, Talsanix.PubBillBrp.dll, needs its own check. Picking the first template through cb_templete_QueryCloseUp should set the form caption to "标准模板" and the brpid field to "1", and limit the grid columns to sd_productid and sd_qty. After a save, P_SaleOrderTab should still carry brpId 1 for that bill.